Prefab spawning and null checks in BasicTrianga are cluttered with casts that no longer do anything. Every place that spawns a sensors group, water-leak effect, shield circle or weapon wraps the result in an `as GameObject` or `as BSObjectBehaviour` cast. Weapon null checks and `GetFormation` compare against or return `(Weapon)null` or `(Formation)null`. This makes the code harder to read, may trigger redundant-cast warnings, and hides the real types involved. Related classes have the same clutter. I want these call sites written plainly, with exactly the same runtime behaviour: same objects spawned, same parenting, same null handling.

BasicTrianga spawns several helper objects during setup. It creates a `ColliderSensorsGroup` from `_SensorsGroupPrefab`, a `ParticleSystem` for water leaking at `GetHeadPosition()`, and a shield circle `ParticleSystem`. It also spawns weapons from `weaponList[index]`. Each call passes a prefab's `gameObject`, or the list element itself, to `Instantiate` and then casts the result with `as GameObject` or `as BSObjectBehaviour` before calling `GetComponent`. Separately, the reload check and the weapon-switch branch compare `weapon` against `(Weapon)null`, and `GetFormation` returns `(Formation)null`.

The casts are noise. The generic `Instantiate` overload already returns the type of the object passed in, so passing a `GameObject` yields a `GameObject`. The casts restate a type the compiler already knows. The `as` form is also misleading, because it suggests the result might be some other type and come back null. If that ever happened, the next `GetComponent` call would throw a NullReferenceException with no clear cause. Without the casts, the static type is exact and any mismatch shows up at compile time. The casted null literals are the same kind of noise. As far as I can tell, `weapon` is declared as a `Weapon`, so `weapon != null` resolves to the same UnityEngine.Object equality operator. That operator treats destroyed objects as null, so the destroyed-object semantics are kept. I should still confirm the declared type of `weapon` so the comparison doesn't quietly fall back to reference equality. `GetFormation` returning plain `null` against its declared `Formation` return type is unchanged in meaning.

I am simply dropping the casts, not switching to `GetComponent` on a typed prefab reference or restructuring the spawn code. Dropping them keeps each line's behaviour identical: same position, same rotation, same `SetParent` calls, same `Translate` and scale adjustments on the forward sensor. The weapon spawn needs the most care. With the cast gone, `Instantiate(weaponList[index])` returns whatever element type `weaponList` has, and `.GetComponent<Weapon>()` has to be available on it. It probably is a Component-derived type such as `BSObjectBehaviour`, but I'll check the field declaration before relying on that.

The same pattern exists in related classes, and I'm cleaning them up together so the codebase stays consistent. That covers `WaterBalloon`'s local spawn path, `BSStandardCharacter` skin spawning, `CharacterRig`'s equipment rig, `Weapon`'s magazine cloning, `ShieldDeployer`, and `CrowdController`. In `Weapon` there is also a `(Behaviour)audioSource` cast to drop. The `Network.Instantiate` branch in `WaterBalloon` keeps its explicit `(GameObject)` cast, because that API is not generic and genuinely returns a base object.

Since this is meant to be behaviour-neutral, the main check is that everything compiles without new warnings. Beyond that, a play-mode test should confirm that a spawned character still gets its sensors group, water-leak particle system and shield circle as children. It should also check that equipping a weapon by index still produces an inactive, kinematic `Weapon` named after its prefab. Finally, reload must still be refused when `weapon` is missing or destroyed.